The chart code generator produces wrong or non-compiling output in several cases. When VB is selected, the import lines still come out as C# "using X;" statements, flag enums and font styles are joined with "|" instead of "Or", and font constructors use a C# byte cast. Section comments show the parent's type name instead of the actual ChartArea, Legend, Series, Title or DataPoint name. ASP.NET output imports the WinControl namespace. String values containing quotes break the generated literal. Only LabelsAutoFitStyle handles multi-value flags. Generated code should compile and read correctly in both languages and on both platforms.

Right now the generator builds a list of imports and writes each one with a fixed "using {0};" format, whatever the value of isVb. The rest of the file already branches on isVb in places, for example in how the Color array is opened, so VB support is intended. It just never reached the header, the enum handling, the font handling or the string literals. The import line should pick "Imports {0}" or "using {0};" based on isVb. That keeps the single loop and fits how the other language switches are written.

The section comments are wrong for an obvious reason. They print parentType.Name, which is the CLR type name, so every ChartArea comment names "ChartArea" and not the chart area. The real name sits in the XML, in the parent node's "Name" attribute. I will read node.ParentNode.Attributes["Name"] once before the switch and fall back to an empty string when the attribute is missing. That way a nameless parent writes empty quotes and does not throw a null reference. Collections have no name attribute, but their cases do not use the value.

For enums, the LabelsAutoFitStyle branch hardcodes a fully qualified WinControl prefix and the " | " separator. The general branch only prepends the type name, so any other comma-separated flags value such as "X, Y" comes out as "Type.X, Y", which is invalid. I will have both branches build the value the same way: propertyTypeName, then each token, joined by " Or " for VB or " | " for C#. propertyTypeName already reflects fullyQualifyTypes, so the result follows the user's qualification setting and no longer forces the WinControl namespace. The special-case branch is then redundant, but I will leave its condition as it is. Font styles need the same separator switch, and the code that trims the trailing separator must cut the matching length. Otherwise VB output loses a character or keeps a stray space. The Font constructor also needs a VB form that uses New and CByte(...) in place of new and (byte).

In string literals, C# needs backslashes doubled and quotes escaped. VB treats backslashes literally and escapes a quote by doubling it. The current code doubles backslashes even for VB, which corrupts paths there, and it escapes quotes in neither language. I will split this by isVb.

For ASP.NET, the types are reflected from the WinControl assembly, so type.Namespace reports Dundas.Charting.WinControl. When platformSupported is Platform.AspNet, both AddImport calls should map that namespace to Dundas.Charting.WebControl. Mapping at the import step is less work than reflecting against a second assembly. Fully qualified names elsewhere may still say WinControl, which probably needs a look. The Color array opener moves to System.Drawing.Color, so it no longer depends on a System.Drawing import being present when types are not qualified.

Tests should cover these cases. A VB run with imports should produce "Imports X" with no semicolon. A multi-flag enum other than LabelsAutoFitStyle should come out joined correctly in both languages. A bold and italic font should render correctly in both languages, with no trailing separator. A string holding a quote and a backslash should give the right literal in each language. A named Series should have its real name in the comment, and a parent without a name should not crash. ASP.NET output should import WebControl.